In the Volume class, the field `ImageCount1` holds how many image files the reader actually kept, but its name is easy to confuse with `ImageCount`. The field should get a clear, descriptive name so readers stop mixing the two counts up.

Right now `ImageCount1` is a private int that starts at 0. It is passed by ref into `GetReader(path, ZSkip, ref ...)` during volume processing. There is already a comment warning that it receives the number of kept files and that `ImageCount` itself is never set there. That warning exists only because the name is misleading. A trailing "1" says nothing about what the value means, and it invites people to treat it as a second copy of `ImageCount`. I'm renaming it to `LoadedImageCount` because that name says what it is: the count of images that survived the skip filter and were loaded.

This is a pure rename with no behaviour change. I'll update the declaration and the ref argument, and reflow the comment so it uses the new name. Any other reads of the field elsewhere in the class probably need the same rename, so I'll search the class for `ImageCount1` before finishing. If the build compiles, that is the check that matters. No new test is needed beyond the existing behaviour around `GetReader`.